Several test classes each carry their own private copy of the same "clear a level to the level-up screen" and "step the left stick through a menu" helpers. The copies have already drifted apart. The tests should share one definition so menu and level-up tests behave consistently and are easier to maintain.

Right now one test class defines a static ClearLevel(Play, int) and a static Step(Play, Vector2), another defines only ClearLevel, and a third defines only Step. Each copy drives the Play harness the same way. ClearLevel calls BeginLevel, sets "score" to the "scoreneeded" value, zeroes "bossCurrent" and runs 40 frames. Step holds the stick for one frame, then idles 16 frames to get past the menu's input delay. The level-up copy of ClearLevel also asserts that "showlevelup" is true, while the other copy does not. That is exactly the kind of drift I want to stop.

Play already has Press, BeginLevel and the Ship accessor, so I'm making ClearLevel(int) and Step(Vector2) instance methods on it. The callers then read as play.ClearLevel(1) and play.Step(Right). I'm leaving the showlevelup assertion out of the shared helper so it stays a pure driver, which fits Play's other methods. The trial test already asserts showlevelup itself. I still need to check whether the level-up tests want an explicit assertion in its place. Every call site in the three classes has to move to the new form, and the private copies go away.